The MyBox device activation command accepts requests whose FingerPrint or UserId is missing from the JSON. Today it only rejects a request when the whole request is null. It should fail with "Missing required parameter" when either identifier is absent, so activation never continues with blank identifiers.

The check currently runs `string.IsNullOrEmpty` on `commandRequest?.FingerPrint.ToString()` and on `UserId.ToString()`. Both fields are Guids. When a field is left out of the JSON, `JsonConvert` leaves it as `Guid.Empty`, and that converts to the all-zeros string, which is not empty. So the string test only fires when `commandRequest` is null and the null-conditional yields null. The existing comment admits this. An omitted FingerPrint or UserId slips through as an empty Guid.

I'll test the request for null directly and compare each Guid to `Guid.Empty`. That says what the check means and drops the pointless ToString round trip. The exception type and message stay as they are, so callers see nothing new. One edge case: someone could send an explicit all-zeros Guid. It gets rejected too, and that is right, because it is no real identifier. Tests should cover a null body, a missing FingerPrint, a missing UserId, and a valid pair that still passes.